Across the lab-object setup scripts, the per-axis limit types on labObj (position, euler angle, and sometimes velocity) are set with bare integers 0, 1 and 2. A reader has to already know what each number means. Setups should say what each axis limit does, without changing how any object behaves.

Right now this script sets limitEXType, limitEYType and limitEZType to 1 and limitPXType, limitPYType and limitPZType to 2. Eleven other lab object scripts use the same magic numbers. Some also use 0, for example for a free rotation axis like the ruler's Y or the nail's Z, and some set the velocity limits limitVXType and friends. From how these are used, 0 means no limit, 1 means the value is held fixed, and 2 means it is clamped between the min and max vectors such as limitMinPosition and limitMaxPosition. I'll name these ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL.

The constants must keep the exact integer values, so every assignment compiles and behaves as before. They should be const ints rather than an enum, so the limit*Type fields keep their type and no casts are needed. Every script gets the same mechanical swap.

A useful check is a small test asserting that the three constants equal 0, 1 and 2. A spot check that an object like this one still rests inside its desktop bounds confirms nothing changed.